When a tab-separated input line has a cell that already contains a semicolon, the converted output splits that cell into extra columns. The schema declares Format=DELIMITED(;), so the columns shift and the data is read wrongly. Cells containing semicolons should stay a single column.

Right now each line has every tab replaced by KOLOM_SCHEIDER, and the result is split on that separator to get fields. A semicolon that was already inside a cell cannot be told apart from a converted tab. Both the written line and the fields count over-split, so the short-line padding check against AANTAL_KOLOMMEN works on a wrong count.

My plan is to split on tabs first, because that is where the real column boundaries are. Any field that contains KOLOM_SCHEIDER gets wrapped in double quotes, and then the fields are joined with the separator. I skip fields that already start with a quote, so input that is already quoted is not wrapped twice. Embedded quotes are not escaped, though, and whether the schema reader accepts this quoting still needs a look. The padding check now counts real columns. A test should feed a tab line with a semicolon in one cell and check that there is one quoted column and the right field count.